Every static sound call on the sound controller repeats its own "is there a controller?" guard before handing over an audio source. Adding a new sound means copying that guard, and forgetting it crashes any scene or headless run that has no controller. I want a single place to decide whether a sound can play: a controller exists, sound is not disabled, and the source is assigned. Each public call should then be a plain one-liner. The existing behaviour when there is no controller must stay a silent no-op.

Right now `play` takes an `AudioSource` and checks `instance`, the source and `isSoundDisabled` before calling `Play()`. The wrappers such as `playBoing` and `playJump` still need their own `if (instance != null)`. They read `instance.boing` as an argument, so that read happens before `play` can check anything. The inner `instance` check therefore can't protect them, and the guard is copied into all eight wrappers.

Simply deleting the outer guards would dereference a null `instance`. Using `instance?.boing` looks shorter, but `?.` on a `UnityEngine.Object` probably skips Unity's overloaded null comparison, so a destroyed controller could slip through. Instead I'll have `play` take a `System.Func<SoundController, AudioSource>` selector and call it only after `instance != null` and `!isSoundDisabled` pass. The wrappers become `play(s => s.boing)` and so on. The selector is called twice, for the null test and for `Play()`, which is only a cheap field read. As a side effect the field is no longer touched when sound is disabled.

`playGetRightCollectible` keeps its own `instance` check, because it sets `getRightCollectible.pitch` before playing. That pitch line still dereferences the source without a null check, so it needs a look. Callers of the public methods don't change.

A test should pin down three cases. Each `play*` call returns without throwing when no controller exists. Nothing plays while sound is disabled. A controller with an unassigned source is skipped quietly.